The two methods that fetch the user-defined filters, getFilterDefList and getFilterIdList, keep their bitmask in a local variable with an unclear name. Readers cannot tell what the value means without the trailing comment. The name should say it is the user-defined filter mask.

Both getFilterDefList and getFilterIdList build a local ulong set to 0x1, commented as USERDEFINED. They pass it on to getFilterDefListByMask and getFilterIdListByMask. The local is called Part1PA, and what that name means is unclear. It says nothing about the value being a bitmask that selects user-defined filters. The comment above the first one points to the mask table on getFilterDefListByMask, so the meaning is recoverable, but only with effort. I want to rename the local in both methods to userDefinedMask so the call sites read plainly.

This is a rename of a method-local only. The value 0x1, the comments, the out parameters and the callees all stay the same, so behaviour does not change. I could lift the mask into a shared named constant. Keeping a local matches how the code is written now and is the smaller step. No new test is needed beyond the existing ones still passing.